The parameter loaders for the AS12T10, AS17T20 and AS17T27 modules fill their combo boxes from local string arrays named only str_1 through str_5. Nothing in those names says which array holds baud rates, parity, air rates, response times or power levels, so anyone editing a module's option list has to read the comment above each array or trace which combo box it feeds. The locals should have names that say what each list is, consistent with the AS6X loader. Every combo box must keep exactly the same items, order and default selection.

Each of AS12T10_Load, AS17T20_Load and AS17T27_Load declares five local string arrays, str_1 to str_5, each with a short comment such as "BaudRate Tips" or "PowerSet Tips". It then clears the AS12_ParitySet, AS12_BaudRateSet, AS12_RateSet, AS12_ResponseTimeSet and AS12_PowerSet combo boxes and fills each with AddRange. The numbering does not even follow the fill order: parity is filled first from str_2, then baud rate from str_1. That is exactly where a wrong index could slip in unnoticed. The comments are the only clue, and names that need comments to be read are the underlying problem.

I'm renaming the locals to BaudRate_Tips, Parity_Tips, Rate_Tips, ResponseTime_Tips and Power_Tips. That follows the comment wording and matches what I'm doing in AS6X_Load. There the rate and power arrays arrive as parameters, currently also called str_3 and str_5. Using one vocabulary across all the loaders means a reader moving between module types sees the same name for the same concept. After the rename, each AddRange call reads as a plain pairing of list and control.

The code does invite a bigger cleanup. The baud-rate, parity and response-time arrays are identical in all three methods. AS6X_Load already shows a shape where the per-module lists are passed in and the shared ones live in one place, so these three could be folded into one helper or the common arrays hoisted to shared fields. I'm not doing that now. A pure rename can't change what ends up in the combo boxes, and it's easy to review at a glance. Merging the loaders would also touch the SelectedIndex defaults and the ChannelSet maximum, which I'd rather handle as its own change.

The values themselves stay exactly as they are. The AS12T10 rate list has eight entries, and the two AS17 variants have four. The three power lists differ per module, running from 10dBm, 20dBm and 27dBm respectively. The AS17 rate list ends with "20K" twice. That looks suspicious, and it deserves a separate look against the module documentation rather than being changed silently inside a rename. The defaults set after the fill, such as ID 4660, parity index 0 and baud index 3, are not touched.

There are a few things to check. A new local name could shadow a form field of the same name without any compiler complaint, so I'll search the class for existing members named like the new locals. For AS6X_Load, renaming parameters is invisible to positional callers, but any call site using named arguments (str_3:, str_5:) would break, so I'll grep for those. Alongside this, the Font constructor calls in the language handlers drop their redundant byte cast on the 134 charset argument. That is also behavior-neutral and only needs to compile against the same overload.

For testing, the goal is to pin down that nothing observable moved. After each loader runs, each combo box should hold the same item sequence as before, in order and with the same count. AS12_BaudRateSet should show "9600" selected at index 3, and AS12_ParitySet should show "None". Comparing the power and rate combo contents for each of the three module types catches any accidental swap between variables. That is the one real risk in a rename like this.